The transport tests always open the listener through InitComm with an explicit port. The parameterless InitComm, which listens on the default port 3570, is never exercised. I want at least one test to go through the no-argument overload so the default path is covered.

Right now the Host helper in TransporteTests always calls Inner.InitComm(porta), and every test picks its own port. T1 uses 25711. That means the parameterless InitComm overload never runs in the suite. If its default port or its setup drifted away from the explicit overload, nothing would notice. The smallest fix is to let Host choose the overload: when porta equals 3570, it calls Inner.InitComm() and otherwise keeps the explicit call. T1 then uses 3570, so it covers the default path without a new test or a second helper.

I'm assuming 3570 really is the default the parameterless overload listens on. That still needs checking in the library, and a comment should record it. T1 then has to connect terminal 7, see Conectado(7) as true, and see FinishComm disconnect it, all over the default port. One risk: a fixed well-known port can clash if another T1-style test or process also binds 3570, so that port should stay with this one test.